When the troop training screen opens from a building whose troop has no category button, meaning it has no building_relatetroop row or no troop stats, the view still tries to select that category. The screen should open normally and only preselect troops that are actually selectable.

Right now the mediator takes the building's name, falling back to the infantry camp, and maps it through TroopProxy.GetTroopType. It then converts that troop name with TroopNameToType and always calls View.OnCategorySelected. The category buttons exist only for troops that have both a building_relatetroop row and a troop_stats row. So a building whose troop lacks either one ends up selecting a category that has no button. That probably leaves the view in a bad state or fails outright.

I'll keep the troop name in a variable and check both tables with Find(...).Count > 0, using the same condition the buttons are built from. OnCategorySelected runs only when both checks pass. Otherwise I skip the preselection and leave the view's default in place, rather than guessing a fallback category. Tab handling for the train and stats toggles stays as it is. A test should open the screen for a building whose troop lacks one of the two rows and confirm it opens cleanly without selecting anything. It should also confirm that a normal camp still preselects its troop.